When a command-line recording runs without LENGTH and the settings have a timed stop enabled, the timed stop ends the recording but the application stays open. The whole run should end there, as it does when the timer expires or the user cancels, so that scripted runs finish on their own.

In the timed-stop path, when RECORD is true, the code calls Click_Stop() and returns. The recording stops, but nothing closes the form. The timer path and Cancel probably end the run by closing it. So a scripted run that depends only on the settings' timed stop, with no LENGTH, stays open indefinitely. Right after Click_Stop() I'll call Close, through Invoke with ThreadDelegate, because this code probably runs off the UI thread. Closing inside Click_Stop itself is the wrong place. Interactive stops go through it too and must not quit the app.

The test should cover this case. Set SettingsPreferenceCheckBoxTimedStop to true and the seconds value to 1, then run "RECORD =;FILE=timed" with a 5000 ms limit. Assert that timed.wav holds about one second of audio, between 0.9 and 1.3 s at 176400 bytes per second. That shows the stop fired and the file was written. The Run helper probably treats the run as finished once the process exits within the 5000 ms. I still need to check how it handles a process that is still running at that point.